When the track or waypoint move-point tool is the current tool and I right-click the map, the context menu opens. Once it closes, dragging points no longer works, even though that tool is still the selected one. After the menu closes, the selected move-point tool should keep moving points.

ShowMenu in ToolBelt_t deselects both move-point tools, eWaypointMovePoint and eTrackMovePoint, before it calls mMapContextMenu.DisplayMenu. That is there so no point drag stays live under the menu. Nothing selects either tool again afterwards, though, and mSelectedType still names it. So the belt reports a move-point tool while that tool is inert. The deselect is still worth keeping, because it probably drops any drag that is under way. I'll keep it and then call Select() again on mToolDictionary[mSelectedType] when mSelectedType is one of the two move-point types. Every other tool type is left alone. Reselecting inside ShowMenu, and not in some menu-closed handler, keeps the fix in one place. I also update the doc comment.

For the test, I extend the track move-point scenario. Pick Move Point, then right-click MouseUp on the view, then close the menu through the private mMapContextMenu field, pulled into a MapContextMenu helper. After that, the existing drag should still move the second point.